When a new battle action has a LowerWait relationship with an action that is already running, it is rejected outright. It should instead be held and wait, just as HigherWait and EqualWait are. At present, lower-priority actions meant to queue behind a running action are silently dropped.

In the loop over running actions, `actionMutex.GetRelationship(actionId, runningActionId)` gives a relationship. LowEqual, LowerThan and LowerWait all return `ACTIONSTATE_STOP` right away. Only HigherWait and EqualWait set `hasWait`. Treating LowerWait as a stop is plainly wrong, because the name says "wait." This is probably a copy slip where it was grouped with the other "Lower" cases. The fix moves LowerWait into the branch that sets `hasWait = true`. The loop then goes on, and whatever the code does after the loop with `hasWait` applies to it.

I do not add a separate branch for LowerWait. It should behave the same as the other wait relationships, and any later code that reads `hasWait` needs no change. Ordering across several running actions still matters. If any running action yields a stop relationship, the early return still rejects the new action, even if an earlier one set `hasWait`.

A test should pin down three things. A LowerWait pair gives the wait state, not `ACTIONSTATE_STOP`. LowEqual and LowerThan still stop. A LowerWait with one running action plus a LowerThan with another still stops.